The upload-response handling in the infection disease GUI code uses confusing local names: a parsed result called diseinfoUploadResponse1 sits beside diseinfoUploadResponse, and raw responses are called sourceData2. Rename these locals so their purpose is clear to readers, without changing behaviour.

In this method, the HTTP response text goes into sourceData and is deserialized into a local named diseinfoUploadResponse1. When that is null, a failure DiseinfoUploadResponse is built with success set to false. Otherwise the parsed object is assigned to the outer diseinfoUploadResponse. The "1" suffix tells a reader nothing and looks almost the same as the variable it feeds, so I'm renaming it to parsedResponse. That name says what it holds: the deserialized result, before it is accepted. I'm leaving sourceData alone here, since the only rename I'm making in this method is this one local.

The infection upload class has the same pattern, and I'm renaming there too. In both Execute overloads, infectionUploadResponse1 becomes parsedResponse and sourceData2 becomes responseData. The string overload also drops a sourceData variable that only copied json, and passes json straight to Sm4Encrypt. The other changed files still need a look for the same naming pattern. None of this changes behaviour. Existing tests only need to show that a null deserialization result and an exception still produce success false, and that a good parse is still returned.